For the "lpool" and "hcfp" charts, when both the mass-lost-to-air and mass-lost-to-spill series are present, the spill series does not count toward the y range, so its points above or below it get clipped. The y axis should cover every loss series that is plotted.

Right now, for ModelKey "lpool" or "hcfp", the y range starts from massInPoolList and merges in at most one loss list. If massLostToAirList is set, only that list is merged, and the else-if for massLostToSpillList never runs. So when both lists exist, spill values outside the pool-plus-air range are clipped, because ClipToBounds is on. The existing comment even describes this as the intended behaviour, but it throws away data from a series that is drawn.

The fix is to merge the spill list into the range inside the air branch as well, when it is non-null. This keeps the existing chain of branches as it is, instead of rewriting it. The spill-only and neither-set cases stay unchanged. I'll replace the comment so it says every set loss series is included. A test should give both lists, with a spill value beyond the pool and air extremes, and check that the y range contains it. It should also check that the single-list cases give the same range as before.